Several identifiers in this window and its neighbours are cryptic or misspelled: a public field named `Clos` that lets the window actually close, and a local `fhieint` for screen height. They make the code hard to read and maintain. Give them clear, correctly spelled names without changing behaviour.

In this window, the public bool `Clos` is checked in Window_Closing. While it is false, the close is cancelled and the window is only hidden, so the instance can be reused. Another window's Window_Closing sets `App.StartScanWindow.Clos = true` before calling Close. The name is a truncated word, and its role is only clear from the summary comment. Renaming it `CanClose` says what it gates. Because it is public, the other file's assignment has to change in the same step or the build breaks. Any other references to `Clos` still need a search before I'm done. In the centering code, `fhieint` is a misspelling of height, and `fheight` pairs naturally with `fwidth`.

This is a pure rename pass. The same kind of cleanup is going into related files (`isosbr`, `ismes`, `MetodeProgram`, `obg`, and others), so I'm keeping every value, condition and default unchanged. No new tests are needed. A successful build, plus a check that closing the window still hides it until the other window sets the flag, pins it down.